The invoice list code computes its loop bounds with expressions like `(int)(checked(Estimates_Invoices.Count - 1))`. The `(int)` cast there does nothing, because `Count - 1` is already an `int`. It only adds clutter and makes a reader wonder whether some narrowing is going on. The same pattern repeats in every loop that fills the invoice list or sums `LifeTimeSpend`. These bound expressions should read as plain integer arithmetic. Overflow checking should stay, and the loops should behave exactly as they do now, including when a collection is empty. The point is to make this code easier to read and maintain.

Each loop over `Estimates_Invoices`, `Estimates_Invoices_Found` and `ListviewInPrEx_Invoices.Items` first stores an upper bound, `lastIndex` or `lastRow`, and then runs `for (I = 0; I <= bound; I++)`. The bound is written `(int)(checked(X.Count - 1))`. `Count` is an `int` and so is the literal, which means the subtraction already yields an `int`. The outer cast converts `int` to `int`, changes nothing, and gives a reader the false idea that a wider type is being narrowed. The pattern appears seven times: three loops that build list view items, three that total `LifeTimeSpend` from `SubItems[13]`, and one search loop over `Estimates_Invoices`.

I will remove only the cast and keep `checked(...)`. I could drop `checked` as well, since `Count - 1` cannot overflow when `Count` is never negative. But `checked` is a behavioural choice and not noise, and the comment on the first loop explains the empty-collection case in terms of that checked subtraction. Removing the cast alone is a purely syntactic cleanup. I will also keep `var`. With the cast gone, `var` still infers `int`, so `I <= lastIndex` compares the same types as before. I am not changing the loops into `foreach` or `< Count` forms either. That would be a larger rewrite, and the body indexes by `I` anyway.

The edge case is an empty collection. `Count - 1` is -1, the condition `0 <= -1` is false, and the body never runs, exactly as before. Nothing else in these methods depends on the declared type of the bound, so no other statements need to change. The same kind of redundant cast, for example `(int)0`, `(long)`, `(float)` and `(object)`, probably appears in other forms. It is worth cleaning those up together, provided each removal relies on an implicit conversion that already exists and does not change which overload gets called.

Since behaviour should not change, a test should pin down the results rather than the syntax. Loading a list with zero, one and several estimates or invoices should produce the same number of list view items. It should also produce the same `LifeTimeSpend` total, and it should not throw on the empty case. The search path over `Estimates_Invoices_Found` needs the same check, for a search that finds nothing and for one that finds several entries.